When a swipe finishes while another finger is still on the screen, the swipe direction stays reported frame after frame instead of for a single frame. A swipe should be reported exactly once, however many fingers remain down, so that one gesture does not trigger repeated moves.

SwipeManager exposes a static SwipeDirection that is meant to last one frame. Today it is cleared only in frames with no input at all. In the touch branch (Input.touchCount > 0), the code loops over Input.touches and sets the direction when a touch ends, but nothing clears it beforehand. So if another finger stays down after a swipe ends, every following frame still has touches, nothing resets the value, and the old swipe keeps being reported. I plan to set SwipeDirection to None at the start of the touch branch, before the loop, so each touch frame begins clean and only a touch ending in that frame can set it. I keep the reset inside the touch branch so the mouse path is untouched, and I update the doc comment to say that frames with no swipe end reset it.

The engine test should pin down the multi-finger case. One finger begins at (100,100). In the next frame it ends at (100,200) while a second finger moves at (300,300). After that, only the second finger is reported as moving. The direction should read Up once, then None on the next frame while the second finger is still down.